When I edit a monitor topic and switch it to a different device while keeping its name, the name check accepts the name right away. It never checks whether the target device already has a topic with that name. Duplicate topic names can then end up on one device. Keeping the same name should only be accepted when the topic stays on its own device.

OrdNameCheck runs its rules in order: the name must not be empty, must pass IsChineseName03, and must fit within 20 bytes by GetByteLength. After that it checks for a purely numeric name and for a duplicate in the selected device's MonitorTopicGroup. Before that last stage it returns early whenever tbxOrdName.Text equals ComTopicObj.CmdName. The early return exists so an edited topic does not collide with its own entry. The problem is that it only compares names. If ComDevObj, the selected device, differs from the device the topic came from, the same name skips the duplicate search against the new device entirely.

I plan to keep the early return but add a condition: ComTopicObj.Parent must equal ComDevObj. When the topic moves to another device, the numeric check and the duplicate search then run against that device's group. I am assuming that Parent is the owning device object and that reference equality with ComDevObj is the right comparison; this still needs a look. I also need to check how ComTopicObj is set up for a brand-new topic, probably with a null or empty Parent, since that case would now always fall through to the search. I will update the method comment to match. Tests should cover three cases: a same name on the same device passes, a same name moved to a device that already has that name is rejected, and a same name moved to a device without it passes.